The views in the cellular control app compare status and signal values against bare numbers. The signal code uses 99 for "not connected" and -1 for "waiting". The connect status uses 16384 and 8192. Each image path is written out in full, and the hardware ID string "USB\\VID_1546&PID_1146" is pasted wherever the module is opened. The same values appear in several files, so one missed copy can make the screens disagree, and a reader has to guess what each number means. I want every place to use one shared, named definition, with the app behaving exactly as it does today.

This view uses literal values everywhere except its SIM check. Initialization, the unexpected-USB-disconnect handler and the "other status" branch of the status refresh each set `CommonStatus.SignalQuality = 99`. The reconnect path calls `UpdateSignalLevel(-1)` to show the wait image. The refresh compares `CommonStatus.ConnectStatus` against 16384 (connected) and 8192 (treated as an unexpected USB disconnection). `ReadModuleStatus` and the refresh both start `Quality` at 99 so that the no-signal value stands if `CheckReady` leaves it unchanged. Both module reopen paths pass "USB\\VID_1546&PID_1146" to `ConnectTo4gModule`. `UpdateSignalLevel` switches on 99 and -1 and picks image files through relative `../Resources/Images/...` URIs.

The SIM check in this file already uses `Constants.SeriErrorOk` and `Constants.SeriErrorSimUnlocked`, so a constants class exists and is the natural home. The other view has the same literals for SimPinStatus 0/128/256/512, ConnectStatus and the signal sentinels. The startup code repeats the hardware ID and a 260-length buffer. I am moving all of these into `Constants` together, because changing only one file would leave the disagreement I am trying to remove. The connect codes go in beside the existing SeriError values as `SeriErrorConnected` and `SeriErrorNotConnected`. The signal sentinels become `SignalNotConnected` and `SignalWait`. The hardware ID becomes `HardwareId`, and the image paths become `SignalLevel_*` strings.

Because `UpdateSignalLevel` uses the sentinels as `case` labels, they have to be `const int`, not static readonly fields; otherwise the switch won't compile. The image path strings don't need to be constant for `new Uri(...)`, but making them const keeps the class uniform. Their values must stay exactly the current relative paths, because the existing comment notes that they resolve one folder above Views. An absolute or pack URI would be a behaviour change, which is out of scope here.

I am keeping the numeric signal cases 0 through 7 as literals. They are real quality buckets, not sentinels, and naming each would add nothing. The `default` still falls through to Level0, so any unexpected value keeps showing the empty-bars image. The sentinel values must not collide with those buckets: 99 and -1 currently sit outside 0–7, so I keep those exact values instead of renumbering.

One ordering point: the constants class is referenced as `CellularCtrl.Constants` from the startup code and unqualified here, so it probably needs the right `using` in each view. I should confirm that before building. The native side probably returns 16384/8192 as bit flags. The constants have to keep those exact values, and I should check them against whatever header defines the native codes instead of assuming.

For testing, this is meant to be behaviour-preserving. A simple unit check can pin each constant's value: 99, -1, 16384, 8192, the ID string and the path strings. That catches an accidental edit later. In the UI, I should check the no-signal, wait and connected images after startup, after a USB unplug and replug, and on a non-ok connect status. I should also confirm the module still reopens after the five-second re-enumeration sleep.